The robot connection control's view model stays alive after the control unloads. It stays subscribed to the robot manager singleton's connection status and to the main window's app activation event. Unloaded controls should stop reacting to those events and should be collectable. Currently they may leak and handle stale events.

The control's load handler hooks the control to the view model's RobotConnectionHandler and RobotRequestReconnectHandler, and the unload handler unhooks them. The view model itself subscribes to RobotManager.Instance.ToyConnectionStatus and to the MainWindow's AppActivationHandler, probably once in its constructor. It never unsubscribes. The singleton and the window outlive the control, so they keep a reference to every view model ever created. A discarded view model can still offer a reconnect prompt on activation, or stop sound playback.

The fix is to tie those subscriptions to the control's lifetime. The view model gets a method that takes a bool. It always removes both handlers first and re-adds them only when asked. That way a repeated Loaded event never double-subscribes. The control calls it with true on load and false on unload. Any constructor-time subscription probably needs to go, otherwise the first load doubles up. A test should load, unload and reload the control. It should then check that each handler fires once per event while loaded, and not at all after unload.